When a script is added to an object through the console's add-component command, its inspector references to GameObjects, engine components or NGUI widgets stay null. Awake and Start then throw or misbehave, because in a real scene those fields would already be wired up. Adding a component should leave it in a state close to what a scene would provide, with each such reference pointing at a usable placeholder object.

Right now the add handler finds or creates the target with EngineHost.FindPath or MakePlaceholderPath and calls go.AddComponent(type) directly. Unity runs Awake as part of that call, so any serialized field the script expects from the inspector is still null when its lifecycle code runs. I want the fields filled before that happens. Since AddComponent runs Awake before it returns, I plan to route the call through a new EngineHost.AddSceneComponent that accepts a callback, and to do the filling inside that callback. Patching fields after AddComponent returns would be too late. AddSceneComponent lives in EngineHost, so that side changes as well, and it probably needs to defer activation around the callback. That still needs a look.

The filling walks the script's type and its base types, but only while they share the script's assembly, so engine base classes are left alone. Each field counts if it is public or marked SerializeField, is not readonly, is either GameObject or a Component subtype, and is currently null. For component types I restrict it to EngineHost.PlaceholderAssemblies so that the game's own script types don't get fabricated. Each match gets a child at path/fieldName from MakePlaceholderPath, and the field takes either the child itself or child.GetComponent(ft). That relies on placeholders carrying the needed component, and I should verify that. A test should check that a public Transform field and a private SerializeField GameObject get children named after the fields, and that fields that are already set, readonly, or of foreign types stay untouched.